The pad service masks guest addresses into EE RAM with its own hardcoded literal, apart from the CPU context's shared RAM mask. If RAM sizing or mirroring rules change, the pad code could quietly drift out of step. Pad slot and RPC buffer address masking should follow the one shared definition so every component agrees on how RAM mirrors fold.

PadService folds guest addresses in two places. One is the slot address computation, which adds slotIndex * SlotByteSize to padAreaGuestAddr. The other is HandleRpc, for sendBufAddr and recvBufAddr. Both use a literal 0x01FFFFFF. CpuContext already exposes RamMask, and I expect it holds the same 25-bit value, so switching to it should not change behaviour today. I still need to check that its value and type (uint) match before relying on it. What matters is that this file no longer keeps its own copy of the mask.

The slot bounds check still compares against the literal 0x02000000UL. I'm leaving it alone here. It would be tidier to derive it from the mask, but that is a separate step, and it must stay consistent with RamMask + 1. The null-buffer check in HandleRpc still tests the raw addresses after masking, and that ordering stays. A test should check that a mirror such as 0x20100000 still lands at 0x00100000. It should also check that a slot near the 32 MB end is still skipped, and that zero send or recv buffers still return 0.